On a CT2 controller, curve dimmer percentages come out ten times too large because every value is scaled to tenths of a percent as a CT3 expects. Changing a curve's start time also never updates the stored value, so its change check goes stale.

Two things are wrong in this curve model. The `TimeStart` setter compares `value` against `_timeStart` and pushes `BitConverter.GetBytes(value)` into `_timeStartDataElement`, but it never assigns `_timeStart`. The getter keeps returning the old value, and the inequality check keeps comparing against it. Setting the same new time twice therefore sends it twice, and setting the original time back is treated as no change, so the controller keeps the wrong time. I am assigning the field first, as the `_dimmerPercentage` setter already does.

The dimmer setter always sends `_dimmerPercentage * 10`, which only fits a CT3's tenths-of-a-percent encoding. A CT2 takes the percentage as it is. The class probably already carries an `_isCT2` flag, so I am branching on it rather than adding a new mode. I still need to check where that flag is set and that it is correct before either setter runs.

Tests should cover three things. Setting `DimmerPercentage` to 45 should write the bytes of 450 for CT3 and 45 for CT2. Setting `TimeStart` should update the getter. Resetting the previous time should send it again.